The history window's right-click menu (copy, file-name copy, folder-name copy, run, show folder, delete, export results) runs through its own set of routines on the main form instead of the code behind the same commands on the main search-result list. The two paths can drift apart, so the same command may behave differently depending on where it is used. History actions should behave exactly like their main-list counterparts: the same empty-selection handling, the same clipboard format, the same messages and the same export format. Fixes to either place should then apply to both.

Today every main-list command handler on the form reads straight from `listView1`. `HitCopyMenuItem_Click` loops over `listView1.SelectedItems` and joins the non-empty column-1 paths. The file-name and folder-name copy handlers take column 1 of the first selected row. `listView1_DoubleClick` and `HitDirDispToolStripMenuItem1_Click` walk the selection and branch on the kind in column 0. `OutPutToolStripMenuItem_Click` walks all of `listView1.Items` and builds the search label itself from `search_param`. Because the rows are fixed to the control, the history window cannot reuse any of this. Instead it calls `history_copy`, `history_name_copy` (with a flag for folder versus file), `history_exec`, `history_dir_disp`, `history_delete` and `history_output`, each of which is a second copy of the same behaviour.

The root of the duplication is that each handler does two jobs at once: it gathers the rows and it acts on them. I plan to split each handler in two. The event handler turns the relevant `listView1` collection into a `List<ListViewItem>` through `item_list_make`, which I still need to check exists and handles both `SelectedItems` and `Items`. A new internal method does the real work on whatever list it receives. The history window already produces a list through `get_target_items()`, so it can call the same internal methods directly. I prefer this to keeping the `history_*` routines and making them call into shared pieces. The handlers are already the reference behaviour, so lifting their bodies unchanged is the smallest step that avoids drift.

For export, the search label can't come from `search_param`, because a history entry carries its own. So the handler will compute `find_disp_str_make(search_param)` and pass it in, and the history side will pass `data.disp_str`. The rest of the export stays the same, including the bracket wrapping and the message when the label is empty. Delete works the same way: `list_delete_proc` gets an overload that takes a list. The history window will call `history_delete_proc`, which I still need to write or confirm, and it probably has to remove the entries from history as well as calling the shared delete.

Edge cases carry over as they are. An empty list returns early in the copy, name-copy and folder-display paths, and export shows "出力できる結果がありません。" when there are no rows. File-name and folder-name copy still use only `items[0]`, so a multi-row selection in history acts on its first row, as the main list does. The main risk is column layout. The shared code reads the kind from `SubItems[0]`, the path from `SubItems[1]` and the note from column 4. History rows must use exactly that layout, or `get_disp_kind` and the path reads will misbehave.

Once every caller is moved, the old `history_*` routines become dead, and I should remove them rather than leave a second copy behind. I also need to confirm that no other caller still uses them.

A test should pass hand-built `ListViewItem` lists into each internal method. For copy, the joined clipboard text should skip rows with an empty path. An empty list should do nothing. Name copy should use only the first row. Export should return early when the label is empty and should write bracketed, comma-joined rows otherwise. The same inputs should give the same results whether they come from the main list or from history.